The RequiredRAM value in the bundle's selectable-item XML is parsed using the machine's current culture. On a machine with a comma decimal separator, such as ru-RU, a value like "1.5" comes out wrong or fails to parse. The required RAM should read the same on every machine, whatever its regional settings.

The UxSelectableItem constructor reads RequiredRAM with a plain double.Parse, and that call uses CultureInfo.CurrentCulture. The authored XML always writes the number with a dot, like "1.5". Under a culture that uses a comma for decimals, the dot is probably treated as a group separator or rejected. Either way RequiredRAMSize becomes wrong or the constructor throws.

The value is fixed data in the bundle, not user input, so passing CultureInfo.InvariantCulture to double.Parse is the right fix. I don't want to switch to TryParse with a fallback, because that would silently hide a malformed attribute. This needs a using for System.Globalization. The disk-size path comes from a callback, so it doesn't need this. The test should set CurrentCulture to ru-RU, build an item whose RequiredRAM is "1.5", assert that the result is 1.5, and restore the original culture in a finally block.